Each test file sets up its own "past the tutorial, in town" starting state. The copies differ: some run the chapter-unlock check and some skip it. We want one shared way to reach the town, with a save that has levels passed layered on top when needed. That way every test starts from the same known state.

The dialog tests start from PastGuide, which lives in the map test file. PastGuide.Set sets GuideFlowStep to STEP_5, adds chapter 1 and cottages 9998, 1001 (two stars) and 1002, and sets gold. PastGuide.ToMap taps start and then the map button. SettlementTests has its own StartInTown, which calls CheckChapterUnlock, and MissionTests has a Town that does not. So "past the tutorial" means slightly different things depending on which file a test lives in. The dialog tests never get the chapter-unlock check at all.

I'll put both helpers on Fresh. Town sets the guide step, runs CheckChapterUnlock, taps start and returns the PlayerData. LevelsPassed seeds the cottages and gold, and it must be called before Town. The guide step moves into Town, so LevelsPassed only describes progress. The map tap becomes an explicit Do at each call site instead of a wrapper, because some tests go straight from town to opening panels by name. In this file, the locked-cottage confirm test should still read "Clear this level first: 1-3". The plot test needs to open UIPlot from town as before. The other test files switch over at the same time, and PastGuide goes away.